The test of table lookups builds its nano table through a local helper. It never goes the way the game does. The game loads the table asset through the asset loader from the mounted shared bundle, then fills the tables from the rows of FFRShared/xdtdatas.txt. So the test does not show that the loader path, the localized asset name and the data file fit together. It also does not cover the GUI language table that is loaded from resources. I want the test to follow the table manager's real path, from loading through to lookup, so that a break in that pipeline shows up.

Right now the test calls a NanoTable() helper and asserts on GetAt for the Data and Mesh types and on GetNanoTuneDataByID. That checks the lookup rules against a table built by hand. It skips how the table manager actually gets its data. The real flow mounts FFRShared.resourceFile and loads the XdtTableScript asset through AssetLoader.Load. The asset name is "xdtdatas" plus the localized.attachStr suffix for the current locale. The manager then fills the table arrays from the JSON rows of xdtdatas.txt. A mistake in any of those steps would not trip the current test.

I'll have the test do the same steps. It mounts the bundle, loads the asset, and takes the m_pNanoTable object from the XDT data. It then fills m_pNanoData, m_pNanoMeshData and m_pNanoTuneData with Rows<T> for each element type. The three existing assertions stay as they are but run against tables.m_pNanoTable. I'd rather use these real steps than extend the helper, because the helper is exactly what hides the gap. I only fill the nano arrays. So I also assert that m_pSkillTable.m_pSkillData is empty, which pins down that the loaded asset has no rows until the manager fills them. That assumption needs checking against how the asset is serialized. MountBundle, XdtData and Rows are probably shared helpers in the test class, and they still need a look or need adding.

The GUI language table comes through Resources.Load("guixdtdatas") rather than the bundle. The test should load it, call Makedictionary, and check that GetStr("Jump") returns "Jump". That pins down the dictionary build and the resource path together.